Duration range limits set on a unit, for example 3 to 9 hours, are saved as ISO-style magnitudes such as "PT3H". When the template is reopened, those limits are lost, so a second save no longer matches the first. Stored duration limits should read back as the same numbers and units, so that open-and-save round-trips without change.

Today, when reading a duration constraint's maxMagnitude or minMagnitude, the code takes the last character as durationUnit. It then passes everything before that character to double.TryParse. That was written for a magnitude like "12D". The saved form, though, carries the ISO 8601 "P" and "T" designators, as in "PT3H", so TryParse gets "PT3" and fails. HasUpper and HasLower then stay unset, and the range silently disappears when the template is reopened.

The fix I want is the narrowest one. I keep taking the unit from the final character, and I strip any leading 'P' and 'T' from the numeric part before parsing, on both the upper and lower branches. I'm not writing a full ISO duration parser here, because a magnitude like "P1DT2H" with several components is probably out of scope for this single-unit reading. The existing guard about an empty magnitude still applies: a zero length would make Substring fail, so the comment should keep that warning and show the PT example. A test should set an hours range of 3 to 9, save, and check that the file contains "PT3H". It should then reopen and save again, and check that the two files are identical.